The union battle main menu builds up stale UI every time its event data is refreshed. Each refresh instantiates a new reward item under the reward parent without removing the previous one, and the reward prefab is left active after cloning. The ranking list cleanup also skips the first child, so one old ranking entry survives each refresh. After a refresh, the menu should show exactly one current reward item, only when there is a present amount to show, and only the current ranking entries.

Right now, when `EventUserData.GetPresentAmount()` is positive, the response handler activates `m_RewardItemPrefab`, instantiates it under `m_RewardParentTra` and loads its item data. Nothing tracks that instance, so the next refresh adds another clone next to it. The prefab also stays active after cloning. I'd guess the prefab lives in the scene, and leaving it on means it stays visible alongside the clones. The ranking cleanup loop starts at index 1, so the first child of `m_UnionRankingItemRootTra` is never destroyed.

For the reward item, I'll keep a reference to the clone in a field. At the start of each refresh I destroy it and clear the field, before the present-amount check. That way a refresh with no present amount also removes the old item. I'll deactivate the prefab right after instantiating, because the clone has already copied the active state. I prefer tracking the single clone over clearing every child of `m_RewardParentTra`, since the prefab may sit under that parent and other children may be there too. For the ranking list, the loop should start at 0. The old comment says the first child is kept on purpose, so it's worth checking that the first child isn't a template that later code clones. If it is, starting at 0 would destroy it.

`Destroy` is deferred to the end of the frame, so `childCount` doesn't shrink while the loop runs, and indexing stays valid. A test should refresh the menu twice and confirm there is exactly one reward clone and an inactive prefab. It should also confirm the clone is removed when the present amount drops to zero, and that no stale ranking entries remain.